The CMP dashboard has two problems. When the summary refreshes and nobody is on board, the status filter the user picked is not applied again, so the crew list shows unfiltered rows even though a status is still selected. The Excel export also fails for any crew member whose last name is set but whose first name is missing, instead of writing the name cell. The list should always respect the selected status after a refresh, whatever the on-board count. The export should write "Last, " for such rows and not crash.

After loading the summary, the view model computes the overdue percentages by dividing by CrewOnBoardCount. That block is probably guarded by a check that someone is on board, which makes sense for the division. However, the call to OnSelectedStatusChanged(this.SelectedStatus), which re-applies the chosen status filter to the fresh rows, sits inside that same block. The comment there says so directly: with zero on board, the list stays unfiltered. The filter has nothing to do with the percentages, so it should not depend on that guard.

The fix is to move the OnSelectedStatusChanged call out of the guarded block so that it runs after the percentage logic, still inside the enclosing success branch. The divide-by-zero protection stays where it is. I'm not changing OnSelectedStatusChanged itself. It probably copes with an empty or small row set, but I still need to confirm that it doesn't assume a non-zero on-board count.

The export builds the name as CrewLastName.ToString() + ", " + CrewFirstName.ToString(), and only checks that the last name is not null. A null first name therefore throws. String concatenation in C# already treats null as empty, so I only need to drop the ToString() call on CrewFirstName. The output becomes "Last, " instead of an exception, and names that are present come out unchanged. The neighbouring PersonalCompanyNumber line checks item.PersonalCompanyNumber but reads item.Entity.PersonalCompanyNumber, which looks inconsistent, and I'll leave it for a separate look. Tests should cover two things. First, a refresh with zero crew on board and a status selected should leave the list filtered. Second, an export row with a null first name and a set last name should produce "Last, " without throwing.